Two model objects that deserialize from identical JSON containing unknown extra fields still compare unequal. Equals compares the AdditionalProperties values by reference. Equality and hashing should compare the contents of those extra fields, so that models round-trip correctly and can be used reliably as keys in dictionaries and sets.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is reference equality. Two instances with the same extra JSON fields compare equal only when they share the same object. GetHashCode has the matching flaw: it folds in AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. Every other property gets a value comparison, so the extra-data clause is the odd one out. I could write a dictionary-by-dictionary comparison on AdditionalProperties. But the backing _jsonExtensionData already holds Newtonsoft tokens, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Both compare structure and agree with each other.

There is an edge case in the hash. The null check still guards on AdditionalProperties while the hash reads _jsonExtensionData. I need to confirm the two are always null together, or the comparer may get a null. The same pattern appears in many generated models, so every one of them needs the same fix. Tests should parse identical JSON with extra fields twice and assert that the objects are equal and have equal hash codes. They should also check that differing extra values compare unequal.